Parameter creation, error-table handling for batch saves and the "insert everything or throw the first error" logic are each written out several times in the server data access class. The copies have already drifted: the WHERE-building path and the INSERT/UPDATE path set parameter values slightly differently. The ordered Select also rebuilds the filtered query by hand instead of reusing the plain one. I want each of these behaviours to live in one place, so a fix to parameter naming, null handling or error reporting applies everywhere. The public methods must keep their signatures and results.

Right now the class creates a DbParameter in two separate places. The loop that binds ParameterList values calls CreateParameter, builds the name from DataUtils.Marker(_databaseType, indice++) with "?" replaced by "p" plus the previous index, turns a char into a string, and adds the parameter. The marcador lambda used to build INSERT/UPDATE statements does almost the same thing, but it maps null to DBNull.Value and returns the marker. The naming rule is repeated in both, so any future change to parameter naming would have to be made twice.

I'll pull this into one private helper. It takes the command, an explicit index and a value, creates and adds the parameter under the "p"+index name, maps null to DBNull.Value, and returns the marker. The where-binding loop passes indice++ and keeps its char-to-string conversion at the call site. The marcador lambda becomes a one-line wrapper over the same helper. I pass the index in instead of letting the helper increment it, because both callers own their own counter and the lambda closes over a local one. One small difference: the where loop now also turns a null element coming out of DataUtils.Values into DBNull. The top-level null and DBNull check still skips those parameters, so only nulls inside a value list are affected. Sending DBNull there is better than sending a bare null.

The Select overload that takes OrderFieldsList currently adds the WHERE clause through DataUtils.AddWhereClause, appends ORDER BY, then creates the command, binds the parameters and fills the table itself. That is exactly the work the three-argument Select(tableName, sqlText, param) exists to do. So I'll append the ORDER BY and delegate. Before relying on this I still need to check how the three-argument overload and AddWhereClause place the WHERE clause in text that already ends with ORDER BY. The old order was WHERE first, then ORDER BY, and the generated SQL must come out the same.

BatchInsert and BatchUpdate differ only in which rows they pass and the continueOnError flag (BatchUpdate always passes true). Both run SaveRows inside Run, fall back to ErrorTable(), and append _dataBaseException as a row with id 0. I'll share that as one private method, so a connection failure is still reported as a row in the error table rather than thrown. Batch and BatchInsertOracle both call SaveRows with the true/false flags and throw FrameworkDataBaseException with the first error's Message. That becomes another private method, and each caller keeps its own Run default and its own return value: true/false for Batch, the row count/0 for BatchInsertOracle.

Other callers change along with this but don't depend on the internals. The scheduler's UpdateTask now takes column/value pairs and makes one BatchUpdate call per state change instead of several, which makes the shared save path carry more per call. The SAP table gets a no-argument ToADOTable, which removes a similar duplicated column-name loop in two places.

Tests should pin down the following. Parameter names and markers for each database type are the same as before in both the WHERE path and the INSERT/UPDATE path. Char values still bind as strings. A null in a multi-value list binds as DBNull. The ordered Select returns the same rows in the same order with and without parameters. BatchInsert still records a connection failure as an error row. Batch and BatchInsertOracle still return false/0 when a row fails.